The access-rights admin code is full of boolean checks written the long way: comparisons against `false` or `true`, such as `!= false`, `== false` and `== true`. They say nothing a plain boolean doesn't, make the branching in the rights handlers harder to read, and look odd next to the rest of the C# code. I want these conditions in the rights handling, entry parsing, export and import paths rewritten as direct boolean tests or negations. Behaviour must stay exactly the same, and no other logic should change.

The rights admin class dispatches on `context.action` and on the entry form's `action` through a chain of if/else branches. Every test compares a bool result against a literal. `StringImpl.equals(...) != false` picks add, edit, change, help, ok and cancel. `AdminUtils.doListAction(context) != false`, `AdminUtils.doEdit(context) != false` and `verifyRightEntry(context) != false` guard the same flow. Further down, the export code tests `headers != false` and loops on `keys.hasMoreElements() == true`. The import code uses `AdminRealms.parseLine(...) == false` and `overwrite == false`. Each of these is a plain boolean test dressed up with a literal.

Nothing is broken. The need is readability and consistency. When every condition carries a comparison, the reader has to check whether each one is inverted, and in a nested else-if ladder that is where mistakes creep in. So I rewrite `x != false` and `x == true` as `x`, and `x == false` as `!x`. In C# these are exactly equivalent for a non-nullable `bool`.

One edge case would break that equivalence. If any operand were a `bool?`, dropping the comparison would either fail to compile or change how null is treated. The operands here are method results named like predicates, a `headers` flag and an `overwrite` flag. I expect all of them to be plain bools. That still needs a look, especially `StringImpl.equals` and the Java-style `hasMoreElements`, to confirm their return types. If anything turned out nullable, the compiler would reject `if (x)` outright, so there is no silent behaviour change to fear.

I leave everything else alone on purpose. I could also flatten the nested `else { if ... }` blocks into `else if` chains, or swap the `java.util.Enumeration` loop for something idiomatic. Both would be larger structural edits with more room for slips, and they aren't what was asked. Branch order, early `return`s, and calls like `parseRightEntry`, `displayRightEntry`, `updateRightEntry` and `displayRights` stay exactly where they are. I'm not touching other files. Other admin classes probably share this pattern, but this task covers only this one.

Since this is a behaviour-preserving refactor, the tests should pin down the existing dispatch. The add, edit, change, help, ok and cancel actions should each reach the same display or update path. A failing `verifyRightEntry` should not call `updateRightEntry`. Export with `headers` true should emit the "Access_Right" header line, and export with it false should not. Import should return false when `parseLine` fails. An already-existing right should produce the "html_err.already_exists" error only when `overwrite` is false. If those cases pass before and after, the rewrite is safe to land.